After the play button is clicked, the test only checks that the category name appears somewhere on the next screen's dump. That passes even if the box scene's own category title is wrong or missing. The test should confirm that the box scene's category title shows the selected category.

Right now the test builds a quoted category name from CategoryManager.getCategoryName on the wheel value of the first side's move. It asserts that this string is contained in world.Screen() on the result screen. After clicking "playButton" it waits for BoxScene and asserts the same containment against the whole screen. That second check is weak. Any element that happens to render the category name would satisfy it, so a broken or stale categoryTitle label on the box scene could slip through.

I'll keep the bare name and add the quotes only where the screen-dump assertion needs them. Then I'll use the scene returned by WaitFor<BoxScene>() and assert equality with categoryTitle.label.text. An exact equality is stricter than a substring match and ties the check to the specific widget. The first assertion and the performance-text check keep their current meaning. No production code needs to change, assuming categoryTitle and its label are reachable from the test, which I should still confirm.